In the trophy-dice reveal text code, the locals that hold the animated dice count have cryptic names, `au` and `nm`. A reader cannot tell that they hold the count currently shown on screen. They should get descriptive names so the frozen-reveal and lost-dice branches are easier to follow. On-screen behaviour must stay exactly the same.

In the DisplayDesfrost branch, `au` holds `(int)numlerper.CurrentTransitioningValue` and is put in front of the frozen-reveal header. In the DisplayLostDce branch, `nm` holds the same cast value and is put in front of the open-dice text. Each name is used once, right after it is set. Neither says what it counts, so the reader has to trace back to the lerper. I am renaming them to `frozenDiceShown` and `lostDiceShown`, which describe the count being displayed. This matches the same kind of cleanup going into other files, where `reffy`, `b` and `yt` get meaningful names.

The name is the only thing that changes. The lerp value, the string concatenation and the scales all stay as they are. The frozen branch also casts `numlerper.CurrentTransitioningValue` inline a second time when it subtracts from `_OriginalTrophyDice`. I am leaving that expression alone so the rename stays purely mechanical. A test is hardly needed; a build plus a glance at the header text during a reveal is enough.